The variant class generator emits broken or wrong C# in three places. Sub-member types are looked up with the wrong names. Int members that already have a default value get a second initializer. And `cfg_si_dict` members are only recognized as dictionaries when a trailing space follows. The generated classes should compile, have one initializer per member, and handle every dictionary member correctly.

Three separate slips in ParseVariantGeneClass all produce bad generated code. In the sub-member loop, the type string is resolved with GetVarTypeStr(vs[i], subname, vName), but the enum type comes from GetVarType(vs[i], vName, parentName). That is shifted one level up, so subType can disagree with subTypeStr. The int_table/int_dict branch then keys off the wrong classification. The fix is to pass subname and vName, matching the string lookup. For int members, the code appends " = -22222" unconditionally. Its own comment admits this yields two initializers when a default was set earlier. I'll guard that append with hasDefaultVal rather than strip the earlier default, because the explicit default is the meaningful value.

The dictionary check searches for "cfg_si_dict " with a trailing space but "cfg_ss_dict" without one. So a cfg_si_dict followed by something other than a space never reaches dictList. Dropping the space makes the two checks consistent. A test should cover three cases: a nested member whose type differs between levels, an int member with and without a default (exactly one initializer each), and a cfg_si_dict member followed by a non-space character landing in dictList.